Calling GameObjectHelper.RemoveChild on a transform destroys the parent object itself instead of just clearing its children, and in immediate mode some children survive. It should remove every child and descendant while leaving the given parent alive, so it can be reused as a container.

Right now RemoveChild runs a foreach over _parentTr, recursing into each child, and then destroys _parentTr.gameObject, with DestroyImmediate when _clone is true and Destroy otherwise. Every level of the recursion destroys its own node, so the top-level transform the caller passed in is destroyed too, which contradicts the method's name. Also, when _clone is true, DestroyImmediate changes the child collection while the foreach is enumerating it, which probably explains the note above the method about cloned objects not behaving.

I am switching to an index loop from childCount - 1 down to 0 that fetches each child with GetChild(i), recurses into it, and then destroys that child. Only children are destroyed, and the parent stays. Going backwards keeps indices valid when DestroyImmediate detaches a child at once, and it also works with Destroy, which leaves children in place until the end of the frame. Callers that depended on the parent disappearing still need checking. A test should build a parent with nested children and check that the parent still exists with no children. In the deferred mode, that check has to wait one frame.